The detail content view models take and store the shared `EverDocViewModel` under the name `everDocBaseViewModel`. That suggests a base class that does not exist and confuses anyone reading or injecting it. The parameter and field names should match the actual type, consistently across all detail content view models.

Today `DetailContentBaseViewModel` takes an `EverDocViewModel` parameter called `everDocBaseViewModel` and stores it in the protected field `_everDocBaseViewModel`. The table, image, text and document view models all take the same misnamed parameter and forward it to the base constructor. The "Base" in the name is misleading, because the type is plain `EverDocViewModel` and the base classes in this chain are `DetailContentBaseViewModel` and the class it derives from. I want the name to follow the type, so the parameter becomes `everDocViewModel` and the field `_everDocViewModel`.

This is a rename only and changes no behaviour. Since the field is protected, every subclass that reads it has to be updated along with the base class. That includes the document view model's `NotifyFilesChanged` call, the base class's tag subscription and unsubscription, and the XML `<param>` doc. In `DetailContentTableViewModel` only the constructor parameter and the base call change. If anything uses named arguments for these constructors, it still needs a look. Dependency injection by type is unaffected. The build succeeding is the real check, so no new test is needed.